Several UI tests in this test class begin the same way. Each one starts the main window and then simulates three map clicks to draw a small triangle-shaped polygon. Those four lines are copied word for word into each test. The repetition makes the tests noisier to read, and the starting shape could drift if one copy is edited and the others are not. I want one shared way to get a main window that already holds that three-node polygon. The existing tests should use it and keep testing exactly what they test today.

Three tests open with the same four statements: ClicksDrawAPolygonThatDragAndBackChange, EditDialogShowsGridReferencesAndWritesBackCheckedEdits and SavesAPolygonAndACircleAndOpensThemBack. Each calls UI.StartMain() and then calls the local Click helper at (0.13, 52.2), (0.14, 52.21) and (0.15, 52.2). Click posts a "CLICKED_NOTIFY 1;x,y" message to the form, so after the three calls frmMain.aNodes holds three points. Every later assertion depends on those coordinates. The drag test checks node 1 after a drag, the edit test converts 0.13/52.2 to grid references, and the save test snapshots aNodes before saving to polygon.kml.

I'll add a private static helper next to Click that starts the form, makes the three clicks and returns the frmMain. I'll give it a short comment saying what state it leaves behind. A setup method or a fixture would be the more general option, but not every test in the class wants a polygon. The StartShows... test, for one, only wants the bare window. A plain factory the test calls explicitly keeps each test's setup visible at its first line. The name should say what it produces, a triangle, because the tests reason about those exact three points.

The coordinates must stay identical, and so must the click order. The drag test indexes aNodes[1], and the edit test relies on the first node being 0.13/52.2. Nothing else in the file needs to change. Each test keeps its own assertions, including the count of 3 in the drag test, which now checks that the helper did its job. No new test is needed, since this is a pure refactor and the existing tests are the check that behaviour is unchanged.